On printed coversheets, the barcode is combined with whatever is already printed in its area of the sheet, so any existing content or background mixes into it. This can leave the barcode muddy or unreadable. The barcode should sit cleanly over that area and scan reliably.

In CoversheetPrinting_Form, I set the area to barcodeRect and then call p.Merge with MergeSize.InArea and MergeStyle.Or. The Or style combines the barcode with the sheet content already in that rectangle. So anything printed there bleeds into the bars and gaps, which is probably what damages the scan. Switching to MergeStyle.Normal should place the barcode over the area instead of mixing it. I keep everything else the same: MergeSize.InArea, the false flag, Color.White, 100 and 0. I still set the area before merging so the barcode is fitted into barcodeRect, and I still turn off EnableArea afterwards. The comment needs to say that the merge now places the barcode rather than combining it.

I still need to check what the false flag and Color.White do under Normal. If they make white transparent, the gaps between bars could still show the background, and I would have to handle that. A test should print onto a sheet that already has content under barcodeRect and confirm the result holds only the barcode's pixels and decodes correctly.